When a client job finds no stored file or attachment bytes for the upload, it silently skips the upload yet still returns results as though the file was sent. The job should fail clearly, naming the missing file, so callers aren't misled into thinking an upload succeeded.

Right now, after the job tries to load the content into memoryStreamFromDB from storage or attachments, it attaches connector_OnCommandRequest to conn and then only calls UploadFileStream when the stream is non-null. If nothing was found, the upload is skipped quietly, and the existing comment admits that results are still returned as if it happened. That is a false success. I want to check for a null stream right after the lookup, before hooking OnCommandRequest, and throw a FileNotFoundException. Its message says no stored file or attachment content was found, and it passes Definition.FileNameIncludingExtension as the file name so the failure can be traced.

Throwing before the handler is attached means there is no subscription to undo on this path. I'll keep the later null guard around UploadFileStream as a harmless extra check and update its comment to say the bytes are known to be present. I still need to look at how callers catch exceptions from this job, so the new failure is reported and not swallowed. A test should cover the missing-content case: it should raise FileNotFoundException carrying the file name, and UploadFileStream should never be called.